Users can archive and unarchive investigations from the dashboard, but nothing covers this flow end to end. We need a check that an investigation archived from the Investigations tab disappears from that list and appears only under the Archived Investigations tab, and that unarchiving it there returns it to the Investigations tab. Without this, a regression in the tab filtering or the archive toggle could hide active investigations or leave archived ones cluttering the main list, and nobody would notice until users complained.

The dashboard tests already sign in, create an investigation through the dialog, render the `Dashboard` with a host, and locate rows by the text in their `tr` elements, as the `AssignButton` helper does for "Unowned near miss". The archive and unarchive flow has no test. I'll write one that creates an investigation titled "Ladder slipped" and follows it across the tabs. The row buttons are found by `title` through `DashboardResources.Archive` and `DashboardResources.Unarchive`, and the tabs by their `role='tab'` text using `DashboardResources.ArchivedInvestigations` and `DashboardResources.Investigations`. These resource names, and whether the buttons and tabs really carry those titles and roles, still need a look at the dashboard markup, and possibly a small change there.

Rendering is asynchronous, because the rows load after an await, so every step waits before acting. I'll add three small helpers. `Row` finds the "Ladder slipped" row or returns null. `ClickRowButtonAsync` waits until that row has the button with the given title, then clicks it inside `page.InvokeAsync` so the click runs on the renderer's dispatcher. `OpenTabAsync` does the same for a tab whose trimmed text matches. The clicks re-run `FindAll` inside `page.InvokeAsync` rather than reusing an element found while waiting, because an element found before a re-render can be stale.

The test should pin down each transition in turn. After archiving, the row is absent from the current list. After switching to the archived tab, the row shows up, which `ClickRowButtonAsync` waits for and so proves. After unarchiving, the row disappears from the archived list. Back on the Investigations tab, the row is present again. Each check uses `WaitForAssertion` with the existing `Wait` timeout. Matching the row by its title text relies on the title being unique in this test's data, so the test always creates its own row.